This web control has small redundancies that make it harder to read than it should be. Both render paths copy the generated output into a temporary before using it. The bin-path lookup has doubled parentheses. The CRC helper declares a local it only needs to build the return value, casts integer literals to ulong without need, and copies its accumulator into another variable just to mask and format it. I want these tidied so the code says plainly what it does. Rendered markup and the CRC hex strings must stay exactly the same.

Right now Render(HtmlTextWriter) and the public Render() both store GetOutput() in a local string s, then write or return it. The bin-path code wraps GetExecutingAssembly().CodeBase in an extra pair of parentheses. GetCrcCode builds a 256-entry table and folds the bytes into cnt. At the end it copies cnt into temp, masks temp with 0xFFFF, formats it as hex into Sample, and returns Sample. Along the way it writes (ulong)0x1021 and (ulong)0xFFFF. None of this is wrong, but it is noise. I'll pass GetOutput() straight through in both render methods, drop the extra parentheses, and remove the casts and the Sample local.

The CRC edits need the most care. The literals 0x1021 and 0xFFFF are positive int constants, so they convert implicitly to ulong in ^=, &= and plain assignment. The arithmetic is therefore unchanged. For the end of the function, I'll mask cnt in place and format it directly. cnt is not read after that, so reusing it gives the same value as the copy into temp did. temp still has to stay declared, because the table-building loop uses it for the high-bit test. Sample can go entirely. The separate copy into temp could also stay, but masking cnt is simpler and just as correct.

The page code that builds example menus gets the same kind of tidy-up in step. It renames doc1 to StructureDocument, drops the strLeftMenuItem alias so the switch runs on strLM directly, and removes .ToString() calls on attribute values that are already strings. A test should pin GetCrcCode's hex output for a few fixed inputs, including an empty string, so any drift is caught. It should also confirm that Render() returns the same text the control writes to an HtmlTextWriter.